Fetching live class data through ApiClient never works: the state machine behind that call has nothing to run, so the request is never made. Callers need it to send GetLiveClassData with their token, client key and other values, and to get the response back.

The nested machine keeps everything the call needs: Builder, AuthToken, ClientKey, FieldValue10 through FieldValue14, plus Result and ResponseContent. It does not implement the IAsyncStateMachine members, though, so nothing in it drives GetLiveClassData or completes the builder's task. In sibling machines, such as the registration-status and basic-data ones, these members are being filled in the same way. MoveNext hands the builder by ref to RunMachine along with a lambda that calls the request method, and SetStateMachine stays empty. I'll follow that pattern rather than write a hand-rolled state switch, so every machine shares one way of setting the result or exception. The meaning of the FieldValue names is unclear, so I'll pass them through unchanged.

GetLiveClassData takes ten arguments. Its category, group and term slots have no fields here, so they go in as empty strings. I still need to check that the order of AuthToken, ClientKey, FieldValue10, FieldValue11, the three blanks, then FieldValue12 to FieldValue14 matches the method's parameter list. A mismatch would quietly send values under the wrong names. Result and ResponseContent probably become unused, which is harmless. A test should pin down three things: that the returned task completes with the server's response, that an exception thrown by the request surfaces through the task, and that the category, group and term values go out empty.